Cancelling UDExportData, whether by entering no path or by pressing Enter at the prompt after choosing the ScenarioCsv format, should end cleanly and report "UDExportData finished: Cancel", with no crash and no file written. At present the test covering the export does not check either cancel path. Cancelling a command is routine, and it should leave the study and the disk as they were.

At present the export test runs UDExportData once, from the two-site setup, and checks the workbook sheet names. Other test files are gaining cancel checks for their commands at the same time, such as UDRestoreModel, UDAddScenario, UDLoadZoneRules and UDImportShapefile. The export command needs the same treatment. I am adding two more runs to the same test rather than writing a new one, because the two-site setup is costly and the first export still has to succeed. In one run the user answers the path prompt with an empty entry. In the other the user sets Format=ScenarioCsv and then gives empty entries.

The edge case I care about is that the CSV branch probably has a separate prompt, so it may handle cancel differently from the default path. The test counts the occurrences of "UDExportData finished: Cancel" and expects exactly two. It does not just check that the text appears, so each cancel path has to report Cancel on its own. If the command code returns something else on either path, I fix it there.